When an ETL job loads into an existing table in "replace" mode and more than one document feeds the target, only the last document's rows reach the table. In replace mode the old rows should be cleared once, and then every incoming document's rows should be inserted. As it stands, a target fed by several upstream tasks silently loses data.

In the ETL target handling, replace mode walks each previous shape's Result documents. For every document it sets the table name, then assigns a fresh "delete from <targettable>" to sql, and only then appends the insert script. That assignment throws away everything built up so far, including the inserts from earlier documents and the m_adddatatype prefix. The comment above the loop even admits that only the last document's delete and insert run. The fix is to build the delete once, before the loop over preshapes, by appending it to sql rather than assigning it, and to take the table name from the relation's targettable. Each document's inserts then append after it. A delete per document cannot work, since it would wipe out the earlier documents' rows. I also update the comment so it states that the table is emptied once, before all inserts.

The test extends the existing designed-job scenario. It sets the destination shape to an old-table replace target on e_dst with a relation on id, and adds a line from the DLL task, so two upstream tasks feed the target. Then it runs the job again. It should assert that the run succeeds and that e_dst holds four rows: the earlier rows are gone, and rows from both sources are present, with a null web value from the DLL path and "web" from the web path.